Two player-facing paths lack test coverage, and both probably misbehave today. In the leagues-in-progress menu, once one reward is collected, later collect presses do nothing, even after the menu refreshes and another league's reward is due. Restarting a tournament game without enough cash for the replay fee should open the currency store, but the failure does not seem to reach the store path. Both should work, and the compete job tests should cover them so they stay fixed.

In the menu, CollectPressed clears _collectLegal on the first press, and nothing sets it back to true. Every later collect is ignored for the life of the menu. The fix is to reset the flag in Refresh, so each refresh allows one press. For the restart, the failure path hands SavedBuyTournamentGameRestart a PurchaseFailed code. The restart caller probably checks for a not-enough-currency code instead, so it never opens the store. I want that path, and the consumable-pack failure path, to report a currency shortfall. Callers test that shortfall as NotEnoughCurrency, NotEnoughHardCurrency or ConsumablespackFailureNotEnoughCurrency. Making those three share one enum value is simpler than changing every caller. I still need to check that no switch uses two of those names as separate cases, since that would stop compiling.

In the compete test, right after the first collect, I flip the group attribute back to RewardCollected="false" and call RefreshLeagues. Then I step until the first league reads WaitingToCollectReward, press collect again, and expect the inactive-player count to grow by two in total. This makes the reward due again the way a second league's would be.

For the restart, the HUD needs purchaseCurrencyDialogPrefab and a popupsRoot. I set soft currency to 199, which the test treats as a dollar short of the fee. TryToRestartTournamentGame should then bring up a DialogPurchaseCurrency. After that I restore the balance to iSoft minus 800, so the existing restart that expects DialogFirstTurn still runs unchanged. The other job tests change as well: the event tests cover the gold-store case, and the account tests cover the dropped Facebook connect.